Plan lines given as an IFC trimmed line with parameter trims come in at the wrong length. A footprint line trimmed at parameters 0 and 2 on a line whose vector has magnitude 1000 (millimetres) should be 2 m long, but it imports far shorter or not at all. Parameter trims should scale with the line's vector, magnitude included, so 2D plan geometry keeps its real size.

In the trimmed-line branch of `IfcModel`, the local `ResolveTrimPoint` places a parameter trim at `origin + Vec3.Unit(dir) * (v * _len)`. That drops the vector's magnitude and scales the parameter as if it were a length. In IFC a line parameter counts whole vectors, so a parameter of 2 on a 1000 mm vector sits 2 m out, not 2 mm. The branch is also chosen only when `master == "PARAMETER_VALUE"`. Any other master value casts the trim to a `StepRef`, and a typed `IFCPARAMETERVALUE` is probably not one, so a file marked `.PARAMETER.` may not resolve at all. The comment even says that otherwise the trim is read as a point, whatever the master setting names.

`dir` already holds `Num(vector?[1]) * _len` times the direction, so a parameter point should be `origin + dir * v`, with no `Unit` and no extra `_len`. I'll drop the local function and pass an `AxisRay` of origin and `dir` to a shared `ResolveTrimPoint`. That helper should also use the point when a trim has only a point or prefers one. I still need to check how that helper's `trims` argument is set up. The rule that both ends must be finite or the line is dropped stays the same. The test imports a `FootPrint` `Curve2D` proxy, reads it with `Plan2d.Read`, and checks that the single polyline is 2 long to six decimal places.